The optional "received state" variable on a reward or level-theme entry can only be chosen from integer global variables. Receiving something is a yes/no state, so designers should be able to pick a boolean global variable for it. The inspector picker should offer the right kind of variable.

At present the `ReceivedStateVariable` property carries `GlobalVariableSelector(GlobalVariableData.Type.Int, true, true, ...)`. The editor picker probably shows only global variables of that type. A received flag is really a boolean, so designers either cannot find the boolean they made for it or have to misuse an int. I will change the selector type to `GlobalVariableData.Type.Boolean`. The two flags and the Korean label stay as they are, and so does the field. The stored value is an `int` that likely holds a variable ID rather than the variable's value, so a type filter on the attribute is all that needs to change.

Other things still need a look. Existing assets may already point at an int variable. Runtime code that reads or writes this variable may call an int getter or setter. That code probably has to switch to a boolean accessor, or the received state will never be stored. A test should check that marking an item as received sets the chosen boolean variable to true, and that a reset clears it.